The places that create the TCP socket server on the service port carry an explicit integer cast on the port constant. It adds noise and hides the constant's real type. Construction should read plainly and still use the same port and 5000 setting.

The socket server is built in two places: in CallOnStart, and inside the try block of the method that follows it. Both pass Constants.ServicePort with an explicit (int) cast, plus 5000 as the second argument. No other file changes, so ServicePort is probably already an int, or something that converts to one without a cast. The cast then changes nothing at runtime. It only suggests the constant has some other type, which misleads anyone reading the startup code.

I will drop the cast at both call sites and pass the constant directly, so the two places stay consistent. The port, the 5000 argument and the event wiring all stay as they are. The one thing to confirm is that TCPSocketServer's constructor accepts ServicePort's declared type without a cast. If it still compiles, nothing changes at runtime. A quick check that the server still listens on the expected port covers it.